In the snapping code that builds auxiliary lines for a road object, the local list holding the created AuxiliaryLine instances is called `lineObjects`, in both the add path and the remove path. The name suggests a list of line objects, yet it holds the auxiliary lines generated for a single `lineObject`. That clashes with the `lineObject` parameter right beside it and makes the loops that register, unregister and destroy lines harder to read. I'd like the local named for what it holds. Behaviour must stay exactly as it is.

Right now the add method looks up `m_itemsByLineObject` for the given `lineObject`. If nothing is there, it makes a new `List<AuxiliaryLine>` and stores it. Then it appends three lines created through `lineObject.content.auxiliaryLine.Create`: one along the road and two at plus and minus 90 degrees. Finally it registers every entry of that list with `intersection.manager`. The remove path does the same `TryGetValue` lookup and, for each entry, unregisters it and calls `Destroy`. In both places the list variable is named `lineObjects`, but it holds `AuxiliaryLine` values. It sits next to a parameter called `lineObject` and a dictionary keyed by line objects, so a reader can easily take it for a collection of the keys.

The fix is a pure rename to `auxiliaryLines`. That matches the element type, and it reads naturally against the existing loop variable `auxiliaryLine`. I'm keeping the two declaration styles as they are: an explicit declaration before `TryGetValue` in the add path, and `out var` in the remove path. Changing them would be noise in a change meant only to clarify naming. I'm also leaving the odd spellings `simetricLine` and `invertSimitricLine` alone. They're tempting to fix, but that is a separate cleanup.

Because the variable is method-local, nothing outside these two methods can depend on its name, so no other code needs updating. The existing quirks stay untouched, since they are not in scope. Re-adding an already tracked object reuses its list and appends three more lines, and the foreach then registers every line in the list, including the ones already registered. `m_objectSize` only ever grows. Removing an untracked object does nothing.

No new test is strictly needed for a rename. The existing behaviour is worth pinning down so the refactor is provably neutral. Adding an object should register exactly three auxiliary lines, and removing it should unregister and destroy each of them. Removing an object that was never added should leave the manager untouched. If those pass before and after, the rename is safe.